If an item's folder disappears while the setup window is open and the user then applies a change, the failure has to go to the error box. The user needs to see it there until they clear it. The failed item should also be unchecked and shown in red, so the user can see which items did not install.

The current Job14 test only sets txtErr's text and visibility and Command3's visibility by hand and then clicks Command3. That checks clearing, but nothing checks that btnChange actually sends an error there. To cover that path I need a store with a "TEST Items" folder and an installed form with the item checked in ListView3. Then I delete the folder while the form is open and click btnChange. I expect txtErr to contain "TEST Items - ERROR", both txtErr and Command3 to become visible, the item to be unchecked, and its ForeColor to be Color.Red.

The change handler probably needs work so that a missing folder is caught per item instead of throwing or being ignored. The message should be appended, and the row state updated. The existing clear-error assertions stay: after Command3 the text is empty and both controls are hidden. This also proves that Command3 clears errors that came from a real failure.